When I drag a keyframe on a track row, its auto-bezier neighbours get rebalanced. Undoing the drag moves the dragged key back, but the neighbours keep their new, rebalanced handles instead of getting their original tangents back. One undo should restore the whole curve.

In the drag-end code of KeyframeDragHandler, each keyframe in movementKeyframesToReballance has ReballanceAutoBezier(false) called on it first. Only after that, if the keyframe isn't already in movementKeyframesWithCommandStates, does the code build a MovementKeyframeEditedCommandState for it. That command state captures the keyframe as it is at construction, so for a neighbour that wasn't dragged it records the already-rebalanced tangents. Undo then "restores" the new handles. The comment even says the before-state is taken the first time they change, but it is taken after the change.

The fix is to take the snapshot before the keyframe changes. I'll keep the contains check and the add to the set as they are and move the rebalance call below that block, so it runs after the state is captured. Dragged keyframes already have states from earlier, so they still get rebalanced and are not recorded twice. A test should drag C on a row with auto-bezier A, B and C, confirm B's in-tangent changes, then undo and assert that C's frame and all four of B's tangent components match their values before the drag.